Adding several command buttons to an EditPanel takes one separate statement per button, because the left and right command helpers return nothing. Callers want to add buttons one after another in a single fluent expression, which keeps panel setup code short and readable.

Today CreateRCmd and CreateLCmd are void extension methods on EditPanel. Each wraps the caption and action in an EditCommand<IDialog>, then assigns a fresh list to RightCmds or LeftCmds by concatenating onto the existing one. A new list is needed so the binding refreshes, and the new button goes at the end. Since they return void, nothing can be chained off the call. The simplest fix is to return the same editFrom instance, so callers can write panel.CreateRCmd(...).CreateLCmd(...). I'm keeping the list-rebuild behaviour exactly as it is. A builder object would be heavier and isn't needed.

Existing call sites that ignore the return value still compile, so nothing else has to change there. Other changes touch a SubscribeListeners signature, and those probably need their own look. A test should pin down that the returned object is the same panel instance. It should also check that chaining two right commands keeps them in call order at the end of RightCmds, and that each call still assigns a new list instance.